Holding Return ends the turn over and over instead of once. Each frame the key is down it acts again, so one long press can fire repeatedly or skip ahead. A held Return should end the turn exactly once, fire the chosen weapon once and use one round of ammo, the same as the all-done icon.

Right now DoKeyboardInput checks Return with GetKey and calls DoAllDone on every frame the key is held. Only Tab and left Control go through a press-time debounce. A real player holds the key for several frames, so DoAllDone runs again and again, even after the game has left Inputing. I'm giving Return its own press time and debounce like Tab's. I'm also making it act only while CurrentState is Inputing, which matches the icon. Gating on state alone would not be enough, because a later turn could swallow the same press. Debouncing alone would still let Return act outside input.

The debounce means any test that presses Return right after the scene starts has to run past deBounceTime first. The turn tests must do that too. In this HUD test I'll hold Return for 30 frames. Then I check that the mode zooms out, that the game reaches Upkeep within the limit, and that the chosen action's ammo count has dropped by exactly one.